The element base class's parsing, state, writing and copying hooks are moving to a new naming scheme. This list-of-strings element (it writes each entry as an "attrName" child in the presentationml 2006 main namespace) still overrides and calls the old names, so it no longer lines up with its base and the parser stops building. It needs to match the base class again without changing behaviour. Its child reading, list reset, serialized output and copying should all stay exactly as they are, so presentations keep reading and writing the same as before.

Right now the class reads children by passing each element node to ReadBaseChild and skips the node when that returns true. It overrides three state hooks: ResetBaseState and InitializeDefaults, which are empty, and ResetCollections, which sets Values to a new list. It has two write entry points. WriteElement takes a flag and forwards to a namespaced WriteElement. WriteStartElement forwards to a namespaced WriteStartElement. The child writer emits each string through ElementBase.WriteValueElement, and CreateCopy returns CloneValues. The sibling element classes are being brought in line with the same new names, which tells me the renaming is a base-class change and not a local choice.

This is a straight rename. ReadBaseChild becomes ProcessElement. ResetBaseState becomes ResetState, InitializeDefaults becomes InitializeState, and ResetCollections becomes ClearState. The namespaced helpers become WriteElementCore. The static value writer becomes WriteSimpleElement, and CreateCopy becomes CloneElement. The one change in shape is that the old WriteStartElement override turns into a second WriteElement overload with no flag. Both overloads then forward to WriteElementCore, one with the flag and one without. I could keep a local WriteStartElement as a wrapper, but an override has to match the base signature, so that gains nothing.

The list setup must stay in the hook now called ClearState. If it ended up in ResetState or InitializeState, Values would be set up at different points in the lifecycle than before. I still need to check that no other code in the project calls the old names on this type. A test should write a populated element and confirm the output is unchanged: same "attrName" children, same namespace, same order. It should also confirm that CloneElement returns an independent copy with equal contents, and that parsing a sample still fills Values through the renamed read path.